Throughout the vision object code, getters and small helpers copy a value into a throwaway local such as result, result2, area, val, er or retVal, and then return that local. The noise makes the accessors harder to read and review. In get_CameraX and its siblings it also adds confusion, because the parameter is already named result. I want these accessors to return their values directly, so that each one reads as what it is. Behaviour must not change: the same validation calls, the same index adjustment and the same returned values and constants.

In this file, nearly every property getter has the same two-step shape. A local is declared, assigned from a field, and returned on the next line. Examples are AbortSeqOnFail, Accept, AngleBase, AngleEnable, AngleEnd, AngleOffset, AngleObjResult, AngleMode, AngleRange, AngleStart, AngleStep and BackColor. The indexed getters follow the same pattern. get_Angle, get_CameraX through get_CameraX4, get_CameraY, get_CameraY1 and get_CameraY2 call CheckResult and decrement result. They then copy the field into result2 only to return it. get_CameraXYU does the same with a formatted string, the calibration string getter does it with Sequence.Vision.GetSpelBoolStr, and get_Area does it with a constant 0.

None of these locals does any work. They are never read again and never changed between assignment and return. The name result2 exists only because result was already taken by the parameter. That makes someone reading get_CameraX stop and check which result is which. The need here is readability, not a bug fix.

My approach is to return the expression directly in each spot. I could turn the simple getters into expression-bodied members. But the AbortSeqOnFail and AngleEnable accessors carry [return: MarshalAs(UnmanagedType.U1)] and [param: ...] attributes on get and set. Keeping the block-bodied get with a single return leaves those attributes and the overall layout exactly where they are, which keeps the change small and easy to check. I also considered renaming the result parameter in the indexed getters. I am not doing that, because it touches more lines than needed and the parameter name may matter to callers using named arguments.

The edge cases are about ordering. In each indexed getter, CheckResult(result, ...) must still run before result -= 1, and the array read must still come after both. Per the existing comment in get_Angle, the index is checked before the array is read, so returning m_results[result].Angle inline has to stay after those two statements. Returning the expression directly evaluates the same thing at the same moment, so any exception from CheckResult or from the indexer surfaces exactly as before. get_Area is virtual and keeps returning 0 for the base type. For value-type fields, returning the field directly still returns a copy.

The same cleanup fits the related classes that follow this pattern. That covers the pixel and robot XYU string builders, the rectangle corner getters after Vision.RaiseError(7510), RunableValue, the VGet overloads, and the base stubs that return 7508 or 0. Those should get the same treatment so the style stays consistent. I need to leave alone any comments that describe behaviour, such as the one noting that some getters do no bound check, since nothing about that behaviour changes.

A test should pin down that outputs are identical. The getters should return the stored field values after they are set through the setters. Indexed getters should raise the same error for an out-of-range index as they do now and return the expected coordinate for a valid 1-based index. get_CameraXYU should keep its invariant-culture comma-separated format. get_Area on the base type should still return 0.